The bot client no longer builds against the current shared battle and meta code. Several namespaces it imports are gone or have become static classes, and some aliases are stale. The bot starter and its scenarios need to compile again. Battle protocol models must also be set up before any scenario runs, so the bots can talk to the server.

BotStarter imports Client.Meta and treats Shared.Battle.Common as a namespace. It also has a Log alias pointing at Shared.Log. Common is now a static class, so the plain using no longer resolves and it has to become a static using. The Client.Meta import and the Log alias look unused or stale, so I'll drop them rather than keep dead references. The same fix applies across the bot scenario files, whose imports and command identifiers also need updating to the current protocol names. Those other files are changing alongside this one.

Start() currently only calls InitLoggers before parsing the command line. Nothing registers the proto models, so serialization would probably fail once a scenario sends its first request. I'll call Shared.Battle.Common.RegistrateProtoModels and then Client.Battle.Untrusted.ExtendProtoModels right after the loggers are set up. I use fully qualified names so it's clear which static class owns each call. The order matters: the client extension likely builds on the shared registration. A check should confirm that both run exactly once, before any network traffic.